The quick-purchase page's view model has no way to be built from its services and collaborators. It holds state for suppliers, lines, prices, dialogs and a draft-leave question, but nothing wires these to the person using the seat or to the page's dialogs, so the host cannot open a working quick-purchase screen. We need the page to be constructible from its purchase services, localiser, formatter, notifier and supplier panel. It should start from a clean, resolved state, and what the user may see and do should be decided by their permissions.

The class already declares the fields and properties a quick purchase needs: the chooser dialog, the paid-amount rule and its format profile, the `Variants` model, and collections for lines, suppliers, accounts and documents. What it lacks is an entry point that sets them. The neighbouring purchase-orders and adjustments view models each take a services bundle, a localiser, a formatter and page-specific collaborators, and the host builds them directly. I want the quick-purchase page to be built the same way: a `QuickPurchaseServices` bundle, `ILocaliser`, `IValueFormatter`, `INotifier`, a `SupplierEditorViewModel`, an optional `DraftLeaveGuard`, and a preview pause that defaults to `DefaultPreviewPauseMilliseconds`.

Permissions are the main decision. I read them once, through `services.Actors.BeginActionAs().Permissions`, and derive the flags from that snapshot. These are `showsCost`, `canSeeBalance`, `canApplyCredit`, `canSeeAccountBalance`, `canAddCustomer`, `canCreateProduct` and the pricing context's edit and batch-manage rights. I could instead query permissions each time a flag is needed. But the page opens for one person, and a snapshot keeps the screen consistent for the whole draft. The supplier quick-add closure also captures that same snapshot for `SupplierCreate`. Some abilities depend on optional services as well as a permission. Credit can be applied only when `PayCredit` and `Payable` are both present and the user has `PurchasePay`. A customer can be added only when `NewCustomer` exists. Keeping a CNIC depends only on `BecomeSupplier` being present. Whether the bill and receipt pages can be opened comes from `services.CanOpen`, not from a permission.

The required collaborators are guarded with `ArgumentNullException.ThrowIfNull`. The draft-leave guard is optional, yet I am assigning it with a null-forgiving operator. The field's nullability and every use of `draftLeave` still need a look, so that a page built without a guard does not fail later. In the same way, `services.Prices` and `services.PriceSettings` are dereferenced with `!`. I should confirm the services bundle always carries them, or the pricing context will throw at construction.

The dialogs are wired here. `Supplier` gets `Created`, `ExistingChosen`, `Closed` and `PropertyChanged` handlers. The product and customer dialogs are created from the catalogue and customer services and get created, closed and property-changed handlers. The leave question also reports through `OnDialogPropertyChanged`, so any open dialog refreshes the page's state. After that, `ConstructVariants` builds the variant chooser, `Reset(false, false)` puts the draft in its starting state, and `Resolve()` fills the localised text. All collections start empty, the product scope is `ProductPickScope.Any`, and the page keys offer only save.

Outside this file, the constructor needs the Sales namespace for `SalesCommand` and the Security namespace for `Permissions`. The host's quick-purchase composer then has to build this view model with a supplier panel of its own, the way the purchase-orders composer now does, instead of routing to a pending page. The handlers this constructor names (`OnSupplierCreated`, `OnProductCreated`, `OnCustomerDialogClosed`, `EndPurchase` and the others) must exist with matching signatures.

A test should build the page with a stub actor whose permission set varies, and check each derived flag. That includes credit being off when `PayCredit` or `Payable` is missing even though `PurchasePay` is granted, and customer creation being off without `NewCustomer`. It should check that each required argument throws when null. It should also check that the page can be built without a draft-leave guard, that the collections start empty, and that raising the supplier panel's `Created` event reaches the page.